The offer-history and deduplication code in the dataflow process instance no longer compiles against the updated shared library. The shared enums for column data types, deduplication rules and criterion operators have had members renamed to more descriptive names, and the plain references to the localized message resources have become ambiguous. Until this file is brought in line, the dataflow process project cannot build. Nothing should change at runtime: the same constants, comparisons, deduplication behaviour and log messages are wanted as before, expressed with the library's current names.

This part of the process instance builds the attribute groups written to the offer history table and runs the deduplication step. It adds the channel execution ID, the offer template instance ID and the workflow association instance ID as constants typed `ColumnDataType.Number`. It sets up the sampler with `eDeduplicationRule.None`. On later waves or iterations it excludes records already fulfilled by comparing the resolution key column with `_ChannelExecutionID`. It marks selected rows with an equality criterion using `CriterionOperator.Equal`, and it logs counts before and after deduplication through `Globalization.Shared`.

The shared library has renamed these members. The numeric column type is now `ColumnDataType.Decimal`. The "no deduplication" rule is `eDeduplicationRule.NoDeduplication`. Equality is `CriterionOperator.EqualTo`. The sibling process-instance file also compares against `DescendingPriorityField` and `AscendingPriorityField` in place of the old keep-highest and keep-lowest values. Every old name used here therefore fails to compile. The fix is a rename at each use site, keeping the same meaning, and not a change of logic. I map `Number` to `Decimal` for all three ID constants in the first attribute block, for the two in the second block, and for the `_ChannelExecutionID` exclusion constant. The `Integer` constant used for the selected-field comparison stays `Integer`, and the `String` constants stay as they are.

The localization references need different handling. The unqualified `Globalization.Shared` probably no longer resolves to one thing. A `Globalization` name reachable from this namespace may now clash, either `System.Globalization` or something under `PelneRex.Resonance`. Another file in the same project already moves from `Shared.Globalization.Shared` to the fully qualified form. I could add a using alias at the top of the file, but fully qualifying each call as `PelneRex.Shared.Globalization.Shared` matches that sibling file and removes any dependence on the using directives. There are four such calls: deduplicating on contact key, count before, count after, and number of duplicates. The resource keys themselves stay the same.

I need to confirm that the renamed members keep their old underlying values, or at least that serialized process definitions are mapped correctly. Stored dedupe rules or column types that persist as integers would otherwise change meaning without any error. That belongs to the shared library, but it is worth checking before relying on a pure rename. I also want to confirm that `Decimal` generates the same SQL literal and parameter type as `Number` did. The ID comparisons against the offer history table must not start emitting a different column type, and that still needs a look in the query generator.

Other files in the project use the same enums, including `AreDuplicatesAtResolutionLevel`, the exclude-previous-iterations criterion and the priority-field override checks. They already use the renamed members, so I will search the solution for any remaining old member names rather than rely on the compiler stopping at the first error.

For tests, the behaviour to pin down is unchanged output. A deduplication run should report the same before and after counts and the same duplicate count. A second wave should still exclude rows whose resolution key matches the current channel execution ID. The offer history rows should carry the channel execution, offer template instance and workflow IDs with the same values and column types. A round trip of a saved dataflow whose dedupe rule is "none" or a priority-field rule should also load as the equivalent renamed value.